The SDK connector has three fragile spots. A successful login during an account-bind request wipes the current game uid, so the bind loses the account it was attached to. A forced logout crashes when no main-city object is present. A sub-account change notification crashes when the login server frame doesn't exist. Binding should keep the uid, and both handlers should cope with missing objects.

Right now LoginResultSuccess clears g_strGameUid, g_strReqBindGameUid and g_strReqBindToken unconditionally before parsing the message. That clearing keeps a short message from leaving the previous account's ids behind. But when g_IsBindAccount is set, the player is still the same account, and the bind flow probably needs that uid afterwards. So I skip clearing the game uid when binding and keep clearing the two bind-request fields as before. I still need to check how the parsing below treats the uid in the bind case, in case it overwrites it anyway. A test should pin that a bind login with a short message keeps the existing uid, while a normal login still clears it.

ForcedLogout chains GetComponent onto FindGameObjectWithTag("MainCityLogic"). That lookup returns null when no tagged object exists, so the chained call throws. I split it so the component lookup only happens when the object exists. Otherwise uiMainCity is null, the existing null check skips ClearData, and the rest of the logout proceeds. ChangeSubNOSucceedNotification dereferences loginServer.Actived with no check. I treat a null frame as inactive, matching what the comment says LoginResultSuccess and LogoutSuccess do, so the logout request is still sent. Tests should cover a forced logout with no main-city object, and a sub-account change with no login frame, where the logout message is still sent.